Three test classes (ConnectorLoaderTests, StrategyLoaderTests and ConnectorManagerTests) each carry their own identical private copy of a fake account that is signed in but has no feature granted. That means three copies to keep in step. There should be one shared fake that all these test classes use.

Today ConnectorLoaderTests nests a private sealed UnlicensedAccount that implements IAccountInfoProvider. It returns defaults everywhere, empty collections, nulls, and false from CheckFeature. StrategyLoaderTests and ConnectorManagerTests each hold the same nested class, differing only in the comment. If IAccountInfoProvider gains a member, all three copies break together and have to be fixed one by one.

I am moving the class to a single internal sealed UnlicensedAccount in the Program.Tests namespace. Program.Tests.ChartPanels and Program.Tests.Platform are nested under that namespace, so the test classes resolve the name without a new using. That keeps the existing `new UnlicensedAccount()` call sites unchanged. Internal visibility is enough because only this test assembly needs it. I am not building a configurable fake that grants chosen features, because every current user wants the all-denied account. I still need to check whether the usings this file only needed for the nested class can now go. No new test is needed: the existing tests, running on the shared fake, should still show that connectors the licence doesn't grant stay unlisted.